Loading the good guy table fails when an entry's iconID value is shorter than four characters, for example when it is empty or not yet filled in. One short icon value should not break loading. Those entries should still load, just without an icon ID taken from that field.

Right now the GoodGuyTable loader reads the iconID node's InnerText and always calls Substring(0,4) before int.Parse. If the text has fewer than four characters, Substring throws and loading stops at that node. Whatever surrounding handling exists, the row is lost, and probably the rows after it too. Only the first four characters are used, so longer values already work by truncation. The failure comes from short values.

I'll read the text once, and only parse and assign iconID when its length is greater than 3. Otherwise the field keeps whatever default goodGuyData already has, which still needs a check to confirm it is sensible for the icon lookup. I could instead parse whatever text is there, but a short value would then be read as a different icon ID, and an empty one still throws. Skipping is the narrower fix. The guard covers only length. A four-character value that isn't numeric will still throw. A test should load one entry with an empty iconID and one with a valid value longer than four characters, and check that both load and that the long one keeps its first four digits.